When a staff member without a registered digital signature tries to sign a prescription PDF, the signing service returns an error response. The code treats that response as a signed PDF, so it either writes garbage or fails without explanation. Users need a clear warning naming the account that has no digital signature registered, and the file should not be written. Saving the signed PDF should also be guarded by whether the target file is locked, not by whether it already exists.

In both signing paths I convert the source PDF to base64 with convertPDFToBase64, send it through call.CTS with manv, madonthuoc and baseUrl, then pass responseBase64 straight to saveBase64ToPDF whenever isFileLocked says the target is free. Nothing inspects the response. When the employee has no registered signature, the service probably returns an error payload instead of base64, and that payload gets decoded and written as a PDF. I plan to check whether responseBase64 contains "error", show MsgBoxAdv.Warning telling the user that the account [manv] has no digital signature registered, and return before any file write. A substring check is crude, because any response holding that word is rejected, but valid base64 only contains that lowercase sequence by chance. I still need to confirm the real error format.

In the save routine for Base64PDFSINED, the write is skipped whenever the file already exists, so re-signing never refreshes an older signed copy. I am switching that guard to isFileLocked, like the callers use. A test should feed an error response and assert that the warning appears and no file is written, and should also check that an existing, unlocked signed file gets overwritten.